The tools that reject bad arguments refer to the "invalid parameter" error code in inconsistent ways. The column section tool and the shared error helper go through one holder, and the stair measurement tool goes through another. Anyone reading or adding a validation check has to guess which to use, and the two could drift apart. I want every tool to raise invalid-parameter failures from one shared, clearly named source of error codes. Callers must see exactly the same code and messages as today, with no change to behaviour.

KolonKesitAraci checks its arguments in several places and fails with AracHatasi carrying JsonRpc.GecersizParametre. It rejects in these cases:
- a name list that is not an array, or has more than 10 entries;
- a name that is not a non-blank, untrimmed-free string of at most 100 characters;
- sunekligiYuksek that is not a real JSON boolean;
- boyutParametreleri that is not an array of at most 10 two-name pairs;
- capParametreleri and boyutParametreleri both being empty.

BmHata.Parametre uses the same JsonRpc constant, and its doc comment gives -32602. MerdivenOlcuAraci instead uses JsonRpcHata.GecersizParametre. So one concept has two homes. That is the whole problem. Nothing is wrong with the checks themselves.

I am moving every reference to a single holder, RpcHataKodu, whose name says it holds error codes rather than protocol plumbing. One option is to pick one of the two existing holders and point the other tools at it. JsonRpc sounds like the protocol layer, though, and JsonRpcHata sounds like an error type, not a table of codes. Picking either keeps the ambiguity for the next person. A dedicated codes class is clearer and gives future codes an obvious place. For this file the work is mechanical: each `throw` keeps its message text and its condition exactly, and only the code's qualifier changes. That includes the "en cok 10 parametre adindan" message, which appears twice, and the "birlikte bos olamaz" message.

The key condition is that RpcHataKodu.GecersizParametre has the same numeric value the old constants had. Going by the BmHata comment, that is probably -32602. If the value differed, clients that switch on the code would break without notice. I also need to check what becomes of JsonRpc.GecersizParametre and JsonRpcHata.GecersizParametre afterwards. If they stay around, they should probably forward to the new constant or be removed, so nobody keeps using them. Other tools I haven't touched yet may still reference either old name. A project-wide search is needed, and the build will flag any reference whose target no longer exists.

Beyond this file, BmHata.Parametre and the three `throw`s in MerdivenOlcuAraci (asansorVar, yapi, icMerdivenler) move to the same constant. Any other tool deriving from OnBolgeAraciTemeli that raises invalid-parameter errors should be swept in the same pass.

Tests should pin the observable contract, not the constant's name. For KolonKesitAraci:
- an 11-item capParametreleri;
- a name with leading whitespace;
- sunekligiYuksek given as the string "true";
- a boyutParametreleri entry with three names;
- both lists empty.

Each should fail with the invalid-parameter code (-32602, if that is what the old constant held) and the unchanged message. A matching case in MerdivenOlcuAraci shows both tools now report the identical code. One more check is worthwhile: an explicitly empty capParametreleri array together with a non-empty boyutParametreleri should still be accepted.